The arena brawl test and the camp-fight test each end with the same seven-step check of a fight against eve. Both confirm that eve is given slot 2, read the outcome from the result screen, check the war type and that the opponent's name shown is 伊芙, check the silver reward, and send eve's side of the result back. The two copies differ only in the war type and the result type code. They should share one helper on the common PvP test base, so that any further paired-fight test gets the same checks and a fix lands in one place.

Both ArenaPvpTests and CampFightTests derive from PvpPlay, which already holds the shared Fought helper. That helper waits on Object_Fail until the closing screen shows its buttons. After eve joins, each test then does the same work. It waits for eve's PkFightData and asserts Slot is 2. It records UIGlobal.playerdata.Silver and reads the outcome from go_pass.activeSelf. It checks UIGlobal.warType and that the right-hand CUIVSPanel name is 伊芙. It asserts silver went up by 2000 on a win or 500 on a loss. Last, it sends a PkFightResult whose Result is 2 for a win and 1 for a loss.

Only two things vary. The arena expects Mes.WarType.VSPVP and sends Type 1. The camp fight expects VSMODE and sends Type 3. Everything else matches token for token, so having two copies is pure duplication. Any change to the reward amounts or the name check would have to be made twice and could drift.

I'll add a protected method on PvpPlay, next to Fought. It takes the war type and the result type, runs the shared sequence, and returns whether the player won. Returning the bool matters because both callers use it afterwards. The arena checks that eve's reply item Num is 500 on a win and 2000 on a loss. The camp fight checks lb_win against "1" or "0". I could have folded more into the helper, such as Click("bt_goon") or waiting for eve's reply. But the steps after the result send differ between the two tests, so the helper should stop right after eve's result goes out.

The order inside the helper must stay exactly as it is now. The silver baseline has to be read after eve's PkFightData arrives and before Fought blocks on the result screen. Otherwise the reward check could compare against a value that already includes the reward. The war-type and name checks also have to run after Fought, once the fight UI exists. The Result literal needs to stay a uint, with 2u as the typed branch so that 1 converts. The Type parameter is taken as uint so callers can pass a plain integer literal.

No other code changes. Each test keeps its local won and passes it on to its own follow-up assertions. The helper gets a short summary saying that eve holds slot 2 and that eve's side of the result is reported back.

The two tests themselves are the check. Both should behave exactly as before, with the same assertions run in the same order. The arena path should still see VSPVP and Type 1, and the camp path VSMODE and Type 3. The reward checks on both sides should still track the win or loss branch.